The enemy jump and attack-choice code in Stage2 copies values into single-use locals before using them. The jump velocity is held briefly as jumpVec, for both the tomtom hop and the boomerang arc that uses boomY. The random roll that decides the tomtom jump attack is held as ran. The same pattern appears in the other stage scripts and makes these blocks noisier to read and compare. I'd like them tidied so each value is read where it is used. Game behaviour must stay exactly the same.

In Stage2's tomtom jump branch, Global.tomtomJumpLen[m] is copied into jumpVec. That copy is then used once, to offset y by jumpVec times Time.deltaTime while z advances by tomtomSpeed. After the tomtom switches to "tomtom_atk" with speed 7.2, a Random.Range(0f, 3f) result is stored in ran and compared against 1.8f to set isTomtomJump. The boomerang slot-1 arc does the same kind of thing: boomY goes into jumpVec for one position update, and then boomY is reduced by 32 times deltaTime. None of these locals is used anywhere else, so each one is just an extra name to read past.

I'll read each value where it is used. The only thing to check is ordering. The position must still use the jump length or boomY from before this frame's decrement. The per-frame decrease and the below-1 test come after the assignment, so the inline read gets the same value the local held. The random roll is made once either way, so the roughly 40% chance above 1.8 stays the same. I'm keeping the existing comments about the 32-per-second falloff, since they still describe the code accurately.

The other stages have the same locals (len, velocityY, f, rand, random), so I'm cleaning them up too, so all the stage scripts read alike. No test should see any difference. If there is a check, it should confirm that jump arcs, dive timing and attack-choice odds match what they were before.